The zip record classes in FlexCel.Core read and write their header fields through a helper class called `FakeInputNode`. That name says nothing about what the class does, which is pack and unpack integers in a byte buffer in little-endian order. Anyone reading the Zip64 end-of-central-directory record, or the other zip headers, has to open the helper just to learn what a field accessor does. The accessors should name the helper by what it does, so the byte order is clear where each field is read. Every field must keep the same offsets and values.

This record class keeps its fields in a `Data` byte array, and each property is a thin getter and setter pair at a fixed offset. `Signature`, `DiskNumber` and `CentralDirDisk` are 32-bit values at offsets 0, 16 and 20. They are read with `TestCAsA`, narrowed by a checked cast to uint, and written with `MaximiseClick`. `VersionMadeBy` and `VersionNeeded` are 16-bit values at 12 and 14, using `InfoTest` and `ForApplication`. `RecordSize`, `EntriesOnDisk`, `TotalEntries`, `CentralDirSize` and `CentralDirOffset` are 64-bit values at 4, 24, 32, 40 and 48, using `Test3x3` and `TestOrWithAll`. All of these calls go through `FakeInputNode`. That class name hides the one fact that matters most when reading a zip header, which is that the bytes are little-endian.

I am pointing every accessor at `LittleEndian` and leaving everything else in each property as it is. I keep the method names, the offsets, the checked casts and the long, uint and ushort return types unchanged. The method names are unclear in their own right, and renaming them would be worth doing later. Doing it now would widen the change to every caller of those methods across the project. Pointing at the class alone makes the byte order visible at each call site. It also keeps each line easy to compare with the old one: only the class qualifier differs, so any difference in offset or width would stand out in review.

I also considered adding a `using` alias or a thin wrapper that forwards to the old class. That would leave two names for one thing and keep the misleading one alive. A plain rename of the references is cleaner. I still need to check how `LittleEndian` comes to exist. If `FakeInputNode` is being renamed, every remaining reference has to move with it. If `LittleEndian` is a separate class, it needs methods with the same signatures and semantics, including the 64-bit pair.

The same substitution applies to the sibling records: the Zip64 locator, the end-of-central-directory record, the central directory file header tail, the local header fields and the small signature-plus-version record. All of them draw on the same three method pairs used here. A project-wide search for `FakeInputNode` afterwards should come back empty outside the helper's own history. The checked casts keep their current behaviour. A 32-bit read that comes back negative as a signed value would still throw on the cast to uint, and that is no different from today, because this change does not touch how the helper returns values.

A test should pin down the byte layout, not just that the code compiles. For each property in this record I would write a known value through the setter and check the raw bytes at the stated offset, with the low byte first. Then I would read the value back through the getter. The 64-bit fields need values above the 32-bit range, so that a truncated write would show. The 16-bit fields need values above 255, so that swapped bytes would show. Running the existing zip read and write round trips, including a file large enough to need Zip64 records, would confirm the rename changed nothing in the output.